The static query definitions in the medical records data classes build their DELETE and SELECT statements through each schema table's own DataContext. The wish is to define these queries without tying them to a per-table data context, in line with the other data classes.

Right now _deleteReferringPhysiciansByPatientMPI starts from Schema.mpixreferringphys.DataContext.Delete, and _referringPhysiciansSelectByPatientMPI starts from Schema.mpixreferringphys.DataContext.Select. Both reach through the table class's DataContext just to begin a query. The table is already named elsewhere in each declaration, through the generic type or From<Schema.mpixreferringphys>(). So the context lookup only adds a dependency. The plan is to start the delete from the generic Meldanix.Data.Delete<Schema.mpixreferringphys> and the select from the plain Select builder. The same change goes into the notice-per-facility and orphaned-docs queries, including the union of item-number selects.

The Where clauses, the MPINUM parameter and EndQuery stay the same. Each query should still take a single value, the MPI number. One thing to check is that the bare Select is in scope in this class, probably through an inherited member or a using directive. A test should show that deleting and selecting by MPI still touches only that patient's referring physician rows.